The idms20 wrappers are COM-imported classes whose members are all extern and run inside registered COM objects: the special groups, stamp, tag and tag manager types, their collections, the string field value and similar classes. They are always compiled. That rules out a build that has no COM type library behind it, or one where the engine supplies its own managed types in the same namespace. We need a build configuration that leaves these wrappers out entirely. The default build must stay exactly as it is, so existing COM clients keep the same types, GUIDs and DispIds.

At the moment every class in this file is a COM import. The special groups collection, CStamp, its collection, the string field value, CTag, the tag manager and the tag collection all declare their members as extern with MethodCodeType.Runtime, or as extern explicit implementations of _IEntity and _IFieldValue. None of them has a managed body. They compile unconditionally, and they also pull in dmsHelper.IQuery and VBEnumerable20. So any build of the namespace carries these wrappers and their COM dependencies, even when nothing is meant to forward to a registered object.

I want one compile-time symbol, IDMS20_ENGINE, that drops every COM wrapper at once. I will wrap each class separately in #if !IDMS20_ENGINE rather than putting one guard around the whole namespace body. That keeps each guard right next to the type it removes. It also matches the per-type guards I am adding to the other wrapper files: file properties, saved query entries and lists, security labels and entries, the date, date-time, decimal, option-list and editor fields, and the lookup and integer field values. Using the inverted symbol means the default build defines nothing and is unchanged. GUIDs, DispIds and signatures stay byte-for-byte, which matters because the runtime binds these by type library.

I considered deleting the wrappers or moving them into a separate assembly, but both would break current COM consumers. A conditional symbol is the least invasive option. The using directives at the top of the file stay outside the guards. In the engine build they will probably become unused, which is harmless apart from warnings. The namespace block itself also stays, so the file is just an empty namespace when the symbol is defined.

Other code still needs a look. Anything that names CTag, CStamp or the other guarded types will fail to compile under IDMS20_ENGINE unless it is guarded as well or the engine supplies its own replacement types. I also need to check where the symbol gets defined, probably in a project or build configuration. To test this, build both configurations. Without the symbol, reflection on the assembly should show every wrapper type with its original GUID and attributes. With the symbol, the build should succeed and none of these COM-imported types should be present.